The DataExchangeFacade classes are cluttered with redundant locals, needless casts and stray `checked` blocks. This makes simple accessors and visitor code hard to read and maintain. The code should be tidied into direct, idiomatic C# with exactly the same behaviour, starting with the axis wrapper's getters.

In the axis wrapper, `getLocation` declares `pos` as null and then assigns a new three-element array to it on the next line. `getDirection` does the same with `dir`. `getAxis` copies `mAxis` into a local pointer only to return it. None of these intermediate steps does anything. I'll declare and initialise each array in one statement and return `mAxis` directly. The X/Y/Z reads through `gp_Ax1_Location` and `gp_Ax1_Direction` stay as they are.

The same pattern runs through the rest of the facade, so I'm cleaning those files in the same pass. That means dropping `(Composite)this` casts and `checked` wrappers, which only touch simple loop counters and string comparisons. I'm also collapsing temporaries in `countChild`/`getChild` and Dispose/Release. Release must still dispose the iterator even when `mShapes` is null. Since nothing should change semantically, the tests should pin down that location and direction return the same three components and that `getAxis` returns the same pointer.